The code that fetches the platform session key names its parsed authorization response `xmlTemp1`. Related statement-parser code has similar throwaway names, such as `cnn2` for a bulk copier, `dicTargetCol2` and `NewTable` for a flag that means the table exists. These names hide what the values are and make the code harder to read. Give them descriptive names with no change in behavior.

In the session-key lookup, the service result `dd` is turned into a string and loaded into an XmlDocument called `xmlTemp1`. That document is then read for `err` and `shop_id`. It is also read for `session_key`, taken as XML for yilian, umall and alibaba and as a plain value for other platforms. The name says nothing about what the document holds. I'm renaming it `authResultDoc`. The same pass covers the statement parsers: `cnn2` is a SqlBulkCopy, not a connection, so it becomes `bulkCopy`. `NewTable` holds the result of `JudgeTableExist`, so it means the opposite of its name; it becomes `exists`. `dicTargetCol2` maps lowercased target columns to source columns, so it becomes `dicTargetSrcCol`.

This is a pure rename. The conditions, the choice between GetNodeXML and GetNodeValue, and the thrown ApplicationException all stay as they are. In each method I have to replace every use of each variable, including any later reads of `dicTargetSrcCol` past the part I'm looking at, or the build fails. No new test is needed. It's enough that the project builds and the existing session-key and statement-import tests still pass.